The inventory count reports put scanned items against the wrong QuickBooks items. A scan is matched to the first QuickBooks item whose name contains the scanned text, so "Rugs:Blue" can take the quantities, costs and sales-order figures of "Rugs:Blue Large". The names built for sub-items also look wrong, which is probably why loose matching was used at all. Each scanned or unscanned row should line up with exactly the QuickBooks item of the same full name. This holds for the scan, sales-order, unscanned, cycle-count and transfer reports, because wrong matches silently corrupt the count figures.

Today each QuickBooks item is parsed by walking its child elements. The FullName case sets ItemName, and then the ParentRef case puts the parent's name, taken from the second child of ParentRef, in front of it with a colon. In QuickBooks, FullName already holds the whole colon path. So for a sub-item the parent ends up in the name twice, something like "Rugs:Rugs:Blue". That broken name could never equal a scanned "Rugs:Blue". I think this is why every lookup uses Contains. Qbcustomscanlist.Find checks whether the QuickBooks name contains the scanned name, and the unscanned lookups check whether the scanned name contains the QuickBooks name from the inventory reference.

Contains is what causes the wrong matches. Find returns the first hit, so a short or shared name grabs whichever longer item was listed first, and that item's data lands on the row. The unscanned direction has the same problem the other way round: a scan named "Rugs:Blue Large" contains "Rugs:Blue", so the Blue row can be marked as scanned because of it.

The fix goes at the cause. I'll read the item's own Name and leave the ParentRef prefixing as it is. Then a sub-item comes out as the parent's FullName, a colon, and its own name, which is its true full name. That also works for deeper nesting, because the parent's FullName already carries the grandparents. A top-level item has no ParentRef, so its Name is already its full name. With the names correct, every match can use plain ==. One smaller option would be to keep FullName and just drop the prefixing. But the other two views that build the same list share the ParentRef code and its comments. Switching to Name in all three keeps them the same and makes the ordering comments true: Name must come before ParentRef, or the Name case would overwrite the prefixed value. I'll update the comments that describe substring matching and first-match-wins.

I'm only changing the name comparisons. In the unscanned lookups the site check stays x.Site.Contains(strlist[0]) and the bin check stays (x.Bin ?? "") == the bin, as they are now. The fallback to an empty ScanreportQBcustom when there is no match also stays, so unmatched scans are still written with blank QuickBooks columns. In the sales-order and unscanned sections the extra null and quantity checks on info are unchanged. Those rows will now simply be skipped when there is no exact name match.

There are some edge cases. Equality is ordinal and case-sensitive, the same as Contains was. But any stray whitespace or different casing in a scanned name will now give no match at all instead of a lucky substring hit. That is arguably more honest, but worth watching in real data. A null ItemName in the list no longer throws, as it would have inside Contains. The unscanned ItemName still has to be set from ItemInventoryRef before the location element. That order dependency is unchanged. I should also check that the FullName inside ItemInventoryRef in the inventory-site data has the same colon form as the names built here.

The same parsing and matching logic is in two other views, the cycle-count and transfer reports, so they change together. Otherwise the reports would disagree. For tests, I want three things pinned down. A sub-item parses to "Parent:Child" and a two-level sub-item to the full three-part path. A top-level item keeps just its Name. A scan of "Rugs:Blue" binds to "Rugs:Blue" and never to "Rugs:Blue Large", whatever the list order. I'd also test that the unscanned report no longer treats a longer-named scan as covering a shorter item, and that a scan with no exact match still gets written with empty QuickBooks fields.